In the web info dialog, pressing Cancel while editing should only leave edit mode and go back to view mode, with the dialog still open. A second Cancel should then close it with a Cancel result. The dialog tests cannot catch a Cancel that closes the window too early, because all the simulated clicks run in one go. The tests need to check this properly so the behaviour doesn't regress.

Today `Answer` starts a 100 ms timer. On each tick it hands every new visible modal form to one callback, exactly once. The frmWebInfo test uses that single callback to click OK, then Cancel, pump events and click Cancel again. The dialog's modal loop only checks DialogResult between messages, so a Cancel that set DialogResult can be cleared or overwritten before the loop ever sees it. The test therefore passes even when the first Cancel would really close the dialog. btnCancel is the CancelButton and now carries DialogResult.Cancel, so the form closes before btnCancel_Click can decide. The form's constructor has to reset btnCancel's DialogResult to None and let the handler set the result itself.

To test this honestly, each action needs its own tick. I'll pull the timer setup into a shared helper that calls a tick callback. `Answer` keeps its seen-set behaviour on top of that helper. A new step-by-step helper gives the topmost visible modal form to the next step on each tick. It does nothing while no modal form is open yet. Once the steps run out, it closes the form so the test can't hang. The test should check that after OK and then Cancel, btnOK reads "&Edit", and that the final result is Cancel.